In the method of MoNewsItem that fills in a news row, two locals have names that say nothing about what they hold. One is a float called `num` that carries the read/unread dimming value and is applied to several widgets. The other is a string called `text` that holds the category sprite name. `text` is also easy to mix up with the `.text` properties set nearby. Please give these two locals clear names so the method reads plainly. This is a readability cleanup only: how a news row looks and behaves must not change at all.

Right now the method computes `num` as 1f for unread items and 0.5f for read ones. It assigns that value as the alpha of `readOrNot`, `date`, `category`, `desc` and `background`. It also declares `string text = string.Empty` and lets a switch over `Constant.NEWS_SYMBOL` set it to "i_new", "i_match", "i_player", "i_friend" or "i_management". If `text` is still empty after the switch, the code logs "Invalid new category" and hides the category GameObject. Otherwise it shows the object, sets the sprite name and alpha, and calls MakePixelPerfect. The logic is correct. The problem is only naming. `text` sits right next to `date.text` and `desc.text`, and that invites misreading. `num` hides the fact that it is an alpha shared across the row.

I'm renaming `num` to `alpha` and `text` to `categorySprite`. A name like `alpha` might look as if it shadows the widget properties, but those are always reached through a member access such as `date.alpha`, so a local `alpha` causes no ambiguity. I'm keeping this a pure rename and am not restructuring the switch into a lookup table or helper, even though the shape of the code suggests that. Such a change would be more than the task asks for and could alter the fallback path for unknown categories. The existing comments already describe the dimming and the error case, so they stay as they are. `title`, `summary` and `tip` already have good names and stay untouched.

Both variables are local, so no other file needs to change, but I must catch every use. For `num`, that means the alpha on `readOrNot`, `date`, `category`, `desc` and `background`. For `text`, that means each case of the switch, the `IsNullOrEmpty` check and the `category.spriteName` assignment. A missed use would not compile, so the compiler checks the rename for me. If there is a test, it should confirm the row behaves exactly as before. Read items should get 0.5 alpha and the "letter_open" sprite, and each known category should get its sprite. An unknown category should still log the error and hide the icon.